The post-category service implementation no longer matches the fault contracts and shared enums it depends on. The fault-type enums for creating, modifying and general post-category operations now use a common vocabulary across services: invalid argument, duplicate, not-exist, SQL exception and unknown exception. The category-type enum now names its members as blog category and personal category. This file still uses the old member names, so the service no longer lines up with the contracts. I want it brought in line with the renamed members without any change to behaviour, so the solution builds and clients see consistent fault types.

Right now the post-category service refers to enum members like CreatePostCategoryFaultType.InvalidPostCategoryEntity, PostCategoryExists, Database and Unknown. It uses ModifyPostCategoryFaultType.PostCategoryNotExist and PostCategoryGeneralFaultType.InvalidPostCategoryID. It also compares against PostCategoryType.Personal and PostCategoryType.Blog. The related services are moving to one naming scheme. The post service, for example, now uses PostCategoryType.PersonalCategory and BlogCategory, and the comment service uses InvalidArgument, SqlException and UnknowException. That tells me the enums were renamed project-wide and this file has to follow.

The mapping is mostly one-to-one. Every validation failure becomes InvalidArgument: null entity, empty name, non-positive ID, and a missing user ID on a personal category. The "already exists" checks in create become DuplicatePostCategory. The "分类不存在" case in modify becomes CategoryNotExist. DbException maps to SqlException, and the catch-all maps to UnknowException. I keep that spelling as the enum defines it and don't "fix" it here, since other services use the same member name. In the method that looks up a single category, both "不存在" branches used InvalidPostCategoryID, and the up-front ID check did too. All three become InvalidArgument. The general fault type apparently has no not-exist member, so I keep the existing semantics rather than inventing one.

I could have added aliases or kept the old members as obsolete entries in the enums. That would leave two vocabularies alive, and the point of the change is to have one. The other services are already being updated directly, so I rename the references in place. The messages and control flow stay the same.

One thing to check is the casts in the LINQ queries: (byte)PostCategoryType.BlogCategory and (byte)PostCategoryType.PersonalCategory are compared against the stored PostCategoryType column. A rename is only safe if the underlying numeric values stay as they were. Otherwise existing rows would stop matching, or blog and personal would swap. I still need to look at the enum definition to confirm the values are unchanged or explicitly assigned. The same holds for the fault-type enums, because their values travel over the wire through data contracts.

On the client side, the generated proxy now declares CreatePostCategoryFault with a FaultType member of CreatePostCategoryFaultType. That proxy code and its enum need to match the service's renamed members, or clients will deserialize unknown values. It probably needs regenerating alongside this. Any presentation code that switches on the old names also has to be updated; I still need to search the web project for that.

For tests, I want to pin down each mapping. Creating with a null entity or an empty name yields InvalidArgument. Creating a duplicate blog category yields DuplicatePostCategory, and so does a duplicate personal category for the same user. Modifying a missing ID yields CategoryNotExist. Fetching a non-positive ID or a missing category yields InvalidArgument. The personal-category listing returns only rows stored with the personal type value and tags them PersonalCategory, and the blog listing does the same with BlogCategory. A round-trip test that persists a category and reads it back would catch any shift in the byte values.